On a component's pages, two things that work elsewhere do not seem to work reliably. A comment typed into the comment box beside the page does not come back with the component after the project is saved and reopened. Assign Data, which copies the chosen values from a component to other components, also appears unreliable from such a page. The comments option under Options > View is labelled "None / Short / Detailed / All", but it really chooses where comments appear. Comments should stay with their component, Assign Data should copy values to the components the user picks, and the option labels should say what they do.

When the tab host shows its pages, it calls setData(o) on each page that is a Form_BaseIntDialog and then makes the page visible. That is all it does. Some pages, such as the component numerics page, probably keep the object they edit in a field of their own and never fill the shared pData. Anything that asks the current page which object it shows then gets null. The comment box beside the pages is probably one of these, since it has to know which object a comment belongs to. Assign Data probably is too, since it needs the source object. So a comment typed on such a page has nowhere to go, and it is lost when the project is saved and reopened.

I could change every page that keeps its own field so that it also sets pData, but I would have to find each one and remember the rule for every new page. The host already holds o at the point where it hands it over. So after setData I set pData = o, but only if the page left pData null. Pages that set pData themselves keep whatever they chose. This has to happen before Visible is set to true, because under Mono a form's Shown is raised as the form becomes visible, and the existing comment says it should be shown only once it has its data.

The comments option needs fixing too. Its list reads None, Short, Detailed and All, but Form_MainWindow.setParentFormForForms uses the value to decide where the comments go. I relabel the entries 1 to 4 as "Separate window", "Right of the pages", "Below the pages" and "None", and I add a short note that setParentFormForForms places them. I still need to check that the values line up with the branches in setParentFormForForms.

The tests have to pin both features down on a component page. For Assign Data, the test changes IncreasedAccuracy through linkedCheckBox6 on the numerics page of one component and checks that the second component still differs. It then clicks Assign Data and presses OK with nothing checked. That must bring up "No objects chosen" as the only message box, and the target must be unchanged. It then checks the target and presses OK again, and after that the value must match.

For comments, the test sets CommentsOnForms to 2 and calls setParentFormForForms. It types into linkedTextBoxCommentsOnForm after a mouse-down, moves to the zone and expects the box to be empty there. It then saves, reopens, selects the component again and expects the text back. Finally it switches the option to 1 and opens the comments window from the toolbar, which must show the same text. The test restores the user's option in a finally block so that later tests are not affected.